Setup cannot be exercised end to end on a non-Windows test host. Because it hard-codes the backslash as the path separator, unpacking its embedded app fails there, and the shortcut step cannot create its shell object. We want to run Setup and the installed app as real processes in automated tests, each against a throwaway data folder. For that, unpacking and shortcut creation must work wherever the tests run, while installs on Windows behave exactly as they do today.

In Unpack, root is built by trimming '\\' and appending "\\". Each zip entry's '/' is turned into '\\', and directory entries are detected by a trailing "\\". On a host whose separator is '/', Path.GetFullPath returns forward-slash paths. The root then ends in a backslash that no entry's full path starts with, so the containment check probably throws InvalidDataException on the first entry. Even without that check, the names would hold literal backslashes, and directory entries would become folders whose names end in one.

The fix is to use Path.DirectorySeparatorChar for the trim, for the appended separator, for the replacement of '/' in entry names, and for the directory-entry test. On Windows this is still '\\', so behaviour there does not change. The trailing separator still guards against a sibling folder like "C:\a\s2", and the comment should say "separator" rather than "backslash".

For the shortcut, Type.GetTypeFromProgID("WScript.Shell") is likely to return null on such a host, and Activator.CreateInstance then fails. Microsoft.VisualBasic.Interaction.CreateObject resolves the ProgID by another route, and I take the type from the object it returns, so the InvokeMember calls that follow stay as they are. The project probably needs a reference to Microsoft.VisualBasic, and I still need to check how that ProgID resolves in the test environment. The tests should pin down that every payload entry lands under the install folder, with directory entries present as folders. They should also check that no staging folder is left behind, that the uninstall registry values match, and that the shortcut records TargetPath as the installed exe.